In the main window of the street-lamp test host program, the parameter pages show stale data. For example, a channel added on the channel page does not appear in the channel pickers of the terminal pages until the program is restarted. Also, the window is too small to show a whole parameter page together with the message pane below it. Each page should show what other pages have saved, and the whole page should be visible.

Today the tab-selection handler in the main form only updates LampSServerManage.S().SelGUIType from the selected page's panel. Each parameter page is a form from the AppBasicForm assembly. It is probably built once when its tab is created and fills its pickers from the cache at construction, so it keeps whatever lists it saw then. I want every selection of such a page to rebuild it. I'll recognise these pages by checking that the page's first control comes from the same assembly as RightMainForm. I'll create a fresh instance of that type with Activator.CreateInstance, show it in the page, and dispose the old form. This works without adding a refresh method to every page, and it only applies if each page type has a parameterless constructor, which still needs a check. To share the embedding logic, I'm pulling it out of the tab-adding code into Show_InTabPage, which sets no border, fill docking, TopLevel false, Show, then Parent. Edits left unsaved on a page are lost when it is rebuilt.

The pages are laid out at about 900x570 and grow with the font, and there is a 200-high message pane below them. So the ClientSize goes from 900x620 to 1030x890. A test should add a channel on BFChanParaList and then assert that the name appears in BFRtuParaList's cbo_ChanList and in BFAutoTestRtuParaList's cboChannel.